While hazards are switched off, the AI game manager still raises difficulty from Easy to Medium to Hard as distance grows. This undoes the Easy setting that turning hazards off is meant to hold. Difficulty should only climb while hazards are on.

Right now the escalation in AiGameManager checks only three things: the distance against difficultyMediumDistance or difficultyHardDistance, the current difficulty in HazardManager.SharedInstance, and, for Hard, that qualityRating is above -2. The comment says HazardSwitch forces Easy when hazards go off. Nothing here respects that, so on the next pass past the medium distance the manager calls SetDifficulty(Difficulty.Medium) anyway. It can then step on to Hard.

I'll add a hazardsOff condition to both branches and keep the existing one-step-at-a-time structure and the qualityRating limit on Hard. I could wrap both branches in a single outer check instead, but guarding each condition keeps the rule visible next to the comment. I still need to confirm that hazardsOff stays in sync with what HazardSwitch does.

A test should pin down two things. First, with hazards off and the distance past both thresholds, difficulty stays Easy. Second, after hazards come back on, it climbs from Easy to Medium and then to Hard on later passes, and Hard is still withheld when qualityRating is -2 or lower.